The "Add Time" reward gives the wrong amount of time: a job that should get a quarter of its time back shows a huge value instead. The clock also does not run again after it is used, even after it has hit zero. Players should get exactly a quarter of the job's time, counting down normally. Achievements should also be checked when the play scene loads.

In `PanelSettings`, case 23 takes the mission's `_timers` value and divides it by four. That part is right. It then writes the result straight into `TImerScript.instance.minutes`. The comment says a 12-minute job gives 3 minutes, so `_timers` is probably in seconds, which means a count of seconds lands in the minutes field. The case never touches `seconds` or `startCounter` either. If the player uses the reward after the countdown has stopped, which is the usual reason to buy time, the timer probably stays frozen.

I'll split the quarter into whole minutes with `(int)addTime / 60` and leftover seconds with `% 60`, and set `startCounter` to true so the countdown restarts. This keeps the rule that the time replaces what is left rather than adding to it. Any fraction of a second is dropped, which is fine. A test should use a 6-minute job and check that the display reads "01 : 30" after one frame. It should then reach "00 : 00" and pause the game again, which proves the timer really runs. Separately, I'll call `AchivementCheck()` in the startup path before `downloadImg` so achievement state is current as soon as the scene loads.